The project cards on the Projects page come up mostly empty. The list items are now the portal's project records, but each card still looks for the older project fields. As a result the code badge, project name, client name, staff and task counts, and progress label and bar show nothing or zero. The data loads and the count label above the list works, yet every card looks blank. Each card should show the portal project's id, group name, company, staff count, total task count and completion percentage, with the progress bar matching that percentage.

Each card is built in code, and its text blocks and progress bar are bound by string path to Code, Name, ClientName, StaffCount, TaskCount and Progress. The item template is a FuncDataTemplate over PortalProject, so each card's DataContext is a portal project record. Those path names match an older project shape, not this record. A reflection binding whose path does not resolve fails quietly and falls back to the default. That explains the blank text, the count cells, and the "%" label and bar stuck at nothing. Nothing throws, so it only shows up on screen.

The portal record uses the server's own field naming. The page's search and filter work against StrGroupName, for example. I could add alias properties with the old names to PortalProject, or wrap each record in a small card view model. Both would give two names for one value, and the model would have to know about this view. I'd rather point each binding at the record's real property: IntGroupId for the badge, StrGroupName, StrCompany, IntStaff, TotalTasks and Percentage. I also need to update the comments near the progress label and bar so they name Percentage instead of Progress. The badge now shows a numeric id through the TextBlock text binding, which should convert to a string. I still need to confirm that TotalTasks and Percentage exist on PortalProject with those exact names, since a typo here fails just as quietly.

The edge cases sit around the percentage. The bar's Maximum stays at 100, so Percentage has to be on a 0 to 100 scale, not 0 to 1. A null or missing value should leave the bar empty and the label blank apart from " %", not error out. The label stays three inlines, so 42 still reads "42 %". Other bindings on this page are moving to new view-model names in the same pass: HasSelectedProject, ProjectCountLabel and EditTaskCommand. The card paths need to line up with the model at the same time, or the page ends up half-bound again.

A test should catch a drift like this. The simplest guard checks that every path the card binds to exists as a public property on PortalProject. Ideally a headless render of a card for a known project would also confirm the name, company and counts appear, and that a percentage of 42 gives the bar a value of 42 and the label "42 %".